When a content database uses remote blob storage providers that the tool cannot read, the user gets a warning asking whether to keep opening it. That warning names the providers but not the database. When several databases are open or being opened, the user cannot tell which one the question is about. The warning should name the database it concerns.

Right now the unsupported-provider prompt is built in continueOpeningWithUnsupportedProviders, which gets only the provider list. It joins the names into msg and formats STR_PROMPT_INVALIDRBSPROVIDER with that one argument. The callback goes straight into RBSConfiguratorUIHelper as a method group, so it has no way to learn which database is being configured. The opening code does know, through eventArgs, and GetDatabaseNameFromConnectionString(eventArgs) gives the name. Rather than change the helper's delegate signature, which probably affects other callers and the framework type, I wrap the call in a lambda that captures the database name. The method gets a second databaseName parameter. Because the lambda is built at the call site, the name is the one for this open.

The format string now gets the database name first and the provider list second. So the resource text has to change too: the database name becomes the first placeholder and the providers move to the second. If I forget this, the message shows the wrong text or fails to format. The empty-list case still gives an empty provider string. A test should add a second blob store whose provider the tool does not read, answer "No", and check the exact message box text. It should show the RBS warning caption and a prompt that names the database, and opening should be refused.